The setup editor's "show" shortcuts no longer match the editor's current layout. The stitch-length pages (reclaiming, individual stitch length, group, second stitch length and correction) now sit under their own stitch length main tab, but the shortcuts still open the Knitting main tab and ask for sub tabs under their old names. The key-based cycle lookup also still filters on the old cycle table row types. Jumping from elsewhere in the application should open the correct main tab and sub tab, and should select matching cycle and counter rows again.

Today ShowReclaiming, ShowStitchLength, ShowStitchLengthGroup, ShowStitchLengthSecond and ShowStitchLengthCorrection all call Show and then set ActiveMainTab to SetupEditorTab.Knitting. Each then picks a StitchLengthSubTab on StitchLengthContainerViewModel: Reclaiming, Individual, NormalPatternGroup, Second or Correction. ShowReclaiming even carries a comment saying these pages live under Knitting rather than under a stitch length main tab. That is no longer how the editor is organised. The stitch length container now has its own main tab, SetupEditorTab.StitchLength, and its sub tabs use short names: Np, Npgk, Nps and Pnp, with Correction unchanged.

The fix is to point every one of these methods at SetupEditorTab.StitchLength and map each old sub tab to its current member. Individual becomes Np, NormalPatternGroup becomes Npgk, Second becomes Nps, and Reclaiming probably corresponds to Pnp, since that is the one sub tab left for it. ShowStitchLengthCorrection only needs the main tab changed. I am also rewriting the comment in ShowReclaiming so it says these pages sit under the stitch length main tab. Keeping a Knitting-based route would only preserve a layout that no longer exists.

The key-based cycle method has the same kind of drift. It collects rows from the cycle table whose ItemType is TableItemCycleType.DMA or MA, and rows from the counter table whose type is TC. It then scrolls each table only when that table has a match. The enum now expresses these types as Direct, CycleSwitch and Counter. I am switching the filters to those names and keeping the rule that the cycle table takes only direct and cycle-switch rows and the counter table only counter rows, even when one key appears in both. I am updating the comment to use the same wording. The related partial files follow the same direct, cycle-switch and counter filtering for the cycle and column cycle tables, so this method should agree with them. The filter stays at the type level rather than matching on key alone, because a key present in both tables would otherwise select unrelated rows.

There are a few edge cases. A table with no matching rows keeps its current selection, and that behaviour should not change. ShowStitchLengthGroup(Key16[] keys) and the other keyed overloads probably lean on the parameterless methods or set tabs themselves, so they still need a look to confirm they end up on the StitchLength tab too. The fully qualified Components.Data.PatternData.Tables.TableItemCycleType path is left as it is, because only the member names differ.

Other places that still name SetupEditorTab.Knitting together with a stitch length sub tab, or the old StitchLengthSubTab members, will fail the same way. I should search the project for them. The sibling partial files are already getting matching updates, for example the presser foot correction tab and the column cycle type filters.

A test should call each of the five show methods and assert two things: ActiveMainTab equals SetupEditorTab.StitchLength, and ActiveStitchLengthSubTab equals the expected member (Pnp, Np, Npgk, Nps or Correction). For the keyed cycle lookup, a test should build a cycle table with direct, cycle-switch and counter rows sharing one key. It should check that only direct and cycle-switch rows are selected in the cycle table and only counter rows in the counter table. A key missing from one table should leave that table's selection untouched.